The device model base writes its "Creating device model for …", "Enabling …" and "Disabling …" messages to the general log. Other collect code logs to its own collect channel, so device activity is split across logs and hard to follow. These messages should go to the collect channel as well.

Today the constructor of the device model base calls Log.Info with "Creating device model for " plus DeviceTypeName. It does this before the derived constructor body runs and before the connectivity poll timer is created. The IsEnabled setter calls Log.Debug with "Enabling" or "Disabling" before it sets _isEnabled. Each call goes through the plain Log entry point, not the collect channel. The fix is to route these three calls through Log.Collect and keep the levels, text and order as they are. That calls for the using for MelraLin.MotionCatalyst.DomainModel.Text, which probably brings in what Log.Collect resolves against. It is worth checking that this import does not make Log ambiguous with TelnoRen.Services.Logging.

I keep the change to logging only, and the enable and connectivity logic stays as it is. A test must initialise the logger before any model is built, because the constructor already logs. The test should then check that enabling reaches the device only while it is connected, that disabling always reaches it, and that each change in connectivity raises ConnectedChanged once.